The bandit champion fight has no end-to-end test of the whole quest flow. The current test drops the hero directly into the fight quest at its arena. It checks only that a win moves the fight quest to its next task in the bandits' lands. It never checks how the player actually gets there: accepting the bandit's offer while on the primary quest. It also never checks what the player should get after winning: returning to the bandit, being paid the quest's gold reward, having the fight quest recorded as completed, and resuming the primary quest. That whole loop should be covered.

Today the test starts with StartOnQuest("Q1_06F", "A1O3F1", "Q1_05P"), which injects the fight quest with the hero already in the A1O3F1 arena. It waits, confirms full HP and task 1, pauses and unpauses, walks right, and spams FAttack3 until the scene becomes A1O3. It then asserts that Q1_06F is still the active quest, at task 2, in A1O3. That stops halfway. It shows the scene transition, but not that the player is paid and the primary quest resumes. It also skips the entry path entirely, so a broken offer dialog or a broken scene hand-off into the arena would go unnoticed.

I want the test to go through the real route. I'll save a new hero whose primary quest Q1_05P has been advanced to task 2 with ActiveTaskCompleted, and continue through loading. Both XQGameContext.Rnd and UnityEngine.Random get seeded with 1 so encounters and damage repeat from run to run. The hero moves to the bandit at -30 0 18. The WinQuestConfirm window should show "The Bandit Champion", and clicking QuestConfirmAcceptClicked should load A1O3F1 at full HP with task 1 active. I'm not using StartOnQuest here because its whole job is to skip the part I now want covered.

After the fight loop returns to A1O3 with the enemy at 4/100, I record PlayerGold and let the bandit's closing line play. I won't hard-code the payout. I'll compute it with QuestsHelper.GetQuestReward for Q1_06F so it follows whatever the reward formula does for this hero. I then assert the Canvas_QuestCompleted gold label formatted as "+#,##0", the gold delta, and that Q1_06F appears in CompletedQuests.

The final state check becomes a single tuple: Q1_05P, task 2, A1O3. That pins that the fight quest is gone and the primary quest is back where it was. I'll end with AssertNoExceptions, because a flow this long could log errors without failing any assertion. The fixed waits of 3 and 10 seconds are a risk. If the walk or the dialog ever takes longer, the title or reward assertions will fail, and I'll need to tune them. The test name should describe the full flow from offer to reward.